When a system-definition file is loaded, its boxes reach the catalog without usable geometry or metadata. Tiles lack the model's name, maker, file type, revision and data source. Boxes have no outline, no splay angles and no rigging points, so they cannot be drawn, hung or arrayed. The code that builds the catalog's point groups, shapes and elements has nothing real to read from an entry.

Each box should carry what its definition gives: splay angles, a cuboid from its width, height and depth, and rigging points on its top edge. The tile should show the model's details.

Today the model class exposes its name, manufacturer, revision, source, header and a credential check. The entry class holds only the s4fs.BoxData, its name and its input configurations (Groups, also reachable as afwv). The catalog builders need more from an entry. They need a list of splay angles to turn into FieldArgument pairs, and a list of suspension points for ArrayPositions. They also need an anchor, a front vector, a tilt angle, an outline mesh and a radius for ShapeDefinition and the element definition. The builders currently read names like paxq, orom and afwx, which give none of this. The tile needs short-named string accessors on the model, and the entry needs an opxw label.

The underlying need is that the entry never turns its BoxData into the shape the catalog expects. BoxData already has the splay angles and the box's width, height and depth. So I can derive everything in the entry's constructor instead of teaching each builder to dig into BoxData. I copy the splay angles into an ItemList, build the outline once, and add two suspension points at the middle of the top front and top rear edges: (0, 0, 0) and (0, -depth, 0).

For the outline I use a plain cuboid. It is centred on x, has its front at y = 0 and rear at -depth, and its top at z = 0 and bottom at -height. Mesh indices are one-based, so the front face is vertices 1–4 and the rear face 5–8, each ordered top-left, top-right, bottom-right, bottom-left. Twelve edges join them and six quads close the box. The anchor is the origin, and the front vector runs from rear to front at (0, Depth, 0). Angle is 0 because the outline stands upright, and Radius is half the height. As a point group, the entry names itself as both ends (paxq and paxr equal Name) with an empty frame (paxs), since the definition's angles hold between two boxes of the same type. A box file sets no limit and no display request. Limit and Display therefore return null, and their short accessors fall back to None, an empty string and 0.0 rather than throwing. Display has to be qualified with global:: because the plugin namespace has its own ElementDefinition.

Edge cases: if any dimension is zero or negative, the outline stays an empty mesh. Suspension points depend only on depth being positive, so they are added whenever depth is positive. The tile's revision is formatted with two decimals under the invariant culture, so a comma locale still shows a point. The file type is the GLL extension without its leading dot. The model also gets beog as a second name for HasCredential, which the tile side calls.

Other changes go with this. The entry becomes partial so its Actions/fdcl accessor can live in its own file. FieldRecord and the global ElementDefinition need to exist as types. The point-group, shape and element builders switch to SplayAngles, SuspensionPoints, Anchor, Front, Angle, Outline, Radius and opxw. ControlLookup has to accept the catalog and the name. The license lookup now reads the system name and the credential check. Those call sites and any other users of the old short names still need a look.

A test should load a box with known dimensions and check several things. The outline should have eight vertices, twelve edges and six cycles, with a bottom vertex at z = -height. There should be two suspension points, the second at -depth. Front should equal depth and Radius half the height. The splay angles should arrive in the order the definition gives them. A box with zero width should produce an empty outline. The revision string should read "1.50" under a comma-decimal culture.